Two problems in the document helper. First, `SaveToFS` strips every hyphen from the whole path it is given, so saving into a folder whose name contains a hyphen writes to a different, usually non-existent, directory. Only the file name itself should lose its hyphens; the directory part must stay as passed. Second, variable substitution (`${key.path}` and `${key.path[format]}`) can become very slow on templates where a placeholder almost matches but does not, sometimes running into the 10-second regex timeout. Substitution should stay fast and match exactly the same placeholders as today.

Right now `SaveToFS` runs `filename.Replace("-", "")` on the full string before doing anything else. That was meant to clean up the file name, but it also rewrites directory components. A target like a folder named "my-reports" turns into "myreports", and the save fails or lands somewhere unexpected. The fix is to split the path. I keep `Path.GetDirectoryName(filename)` untouched, strip hyphens only from `Path.GetFileName(filename)`, and rejoin them with `Path.Combine`. `GetDirectoryName` can return null for a root path, so I fall back to "". A bare file name gives an empty directory, and `Path.Combine("", name)` just returns the name, so callers passing plain names behave as before.

The substitution patterns build the path group as `(?:\w*\d*\.*)*`, and the TestMode variants use `(?:[a-zA-Z]*\.*)*` and `(?:[a-z|A-Z|0-9]*\.*)*`. Each inner piece can match the empty string inside an outer star, and `\d` is already part of `\w`. So a run of word characters can be split among the repetitions in very many ways. When the closing `}` or `[format]` is missing, the engine tries all of those splits before giving up. That is where the time goes, and the 10-second timeout is what cuts it off. A single character class with one star accepts the same strings with no ambiguity. So I use `[\w.]*`, `[a-zA-Z.]*`, and `[a-z|A-Z|0-9.]*`. The last keeps the literal pipe that the current class accepts, so TestMode still matches exactly what it matches now. I could instead just raise or lower the timeout, but that treats the symptom and still burns time on every near-miss.

The capture groups stay in the same places: group 1 is the path and group 2 the optional format. So the code reading `m.Groups` does not need to change. Variants of these patterns appear in both substitution routines, and I update all four so they stay consistent. I probably should grep for any other copy of the old pattern elsewhere in the project.

Tests should check three things. A path with hyphenated directories keeps them while the file name loses its hyphens. A bare file name and a root-level path still work. For the regex, a long string such as `${key.` followed by many letters and no closing brace should return no match quickly instead of timing out. Existing placeholders with dotted paths and `[format]` suffixes should yield the same groups as before, in both TestMode and normal mode.